The level-completed table always says the same fixed "Level completed" line, which feels flat. It should instead show a short praise such as "Smart!" or "Brilliant!", with a matching shadow. The menu also shows the vibration toggle on the web, where vibration means nothing, and the "more games" link on Android, where it should not appear. Each should show only on the right platform.

Right now the completed table has a plain text child holding "Level completed", and the menu builds the music, sound and vibrate settings plus the more-games image for every platform. The scene setup is moving to a praise text with a shadow child, and to hiding the vibrate setting on web and the more-games image on Android. The job tests have to cover both behaviours, and one existing test has to follow the new rule. SettingsToggleTheirPreferenceSpriteAndEffect works through the settings buttons, probably including the vibrate one further down. With a default start that button would be hidden, so I start it as `Game.Start("menu", true)`. I read the second argument as probably choosing Android, and I need to confirm that in the Game helper.

For the praise, I solve level two from sc_W1Lvl02 so the completed table really appears. Then I check that obj_Praise holds one of "Smart!", "Amazing!", "Clever!", "Brilliant!", "Excellent!" or "Well done!". The pick is random, so I test membership in that set rather than one exact value. I also check that obj_PraiseShadow shows the same text, because a shadow that drifts from its text would look broken. For the platform rule, one test starts the menu both ways. A default start should have no obj_VibrateSetting and should have obj_MoreGames. An Android start should be the reverse. GameObject.Find returning null is the right signal for hidden here, as long as the hiding component deactivates or destroys the object. I still need to check that.